The main window's code is hard to read because many names are misspelled or misleading. The shared `WinformUtil` helper field is spelled "winfrom", the upload window lives in a one-letter field, the async delegate and backup callback names are garbled, and several click and mouse-move handlers are still named after default designer controls (`pictureBox1_…`, a `BService…` handler on a picture box) that no longer match the controls they serve. Please give these fields, handlers, delegates and locals clear, correctly spelled names that say what they do. The form must behave exactly as before.

Right now the form holds its `WinformUtil` helper in a field spelled `winfromutil`, used for the connectivity check and ping in the constructor, the disk-ID hash in the login key, window sizing and centering, and minimize, maximize and restore. The `UpLoadMedia` instance sits in a field named `u`. `UpdateMedia` reads the `uploadMediaCookies` element into a temporary `CookiesElement` and then sets `u.Cookies`, `u.action`, `u.fyguid` and calls `u.SelectMedia()`. The async delegate type is `AsynMehodHandler`. The backup routine builds an instance of it called `WriteSignHand`, which has nothing to do with what the delegate does, and finishes through a callback named `BactClallBack`.

The event handlers have a similar problem. `pic_login_guanbi.MouseMove` is wired to `pictureBox1_MouseMove`, `pic_logo.Click` to `pictureBox1_Click`, and `PServiceOK.Click` to `BServiceOK_Click`. None of these names matches its control. Someone reading the code has to go through `InitializeComponent` to learn which picture box a handler belongs to. The local `compan` in the WebIM launch code is a truncated "company".

This is a rename-only job, so I want every change to be mechanical and to keep behaviour the same. The field becomes `winformutil`, and every use goes with it. `u` becomes `upLoadMedia`, which matches its type. The delegate becomes `AsynMethodHandler`, the backup instance becomes `backUpHandler`, and the callback becomes `BackUpCallBack`. I also fix the cast inside the callback, `((AsynMethodHandler)((AsyncResult)result).AsyncDelegate).EndInvoke`, because it has to name the same delegate type or the build breaks. The handlers take their control's name: `pic_login_guanbi_MouseMove`, `pic_logo_Click` and `PServiceOK_Click`. Naming handlers after their controls follows the pattern the file already uses for `pic_suoxiao_Click`, `pic_fangda_Click` and `pic_guanbi_Click`. The other choice would be to rename the controls to match the old handler names, but the controls already have good names and the handlers are the outliers.

In `UpdateMedia` I drop the `CookiesElement` temporary and assign `InnerHtml` straight to `upLoadMedia.Cookies`. The effect is unchanged. If the element is missing, the null dereference happens on the same statement either way, so I am not adding or hiding a failure mode. The `GeckoElement` casts and the substring logic in the WebIM code stay as they are; only the local's name changes.

The handler renames must land in two places at once. The designer wiring inside `InitializeComponent` references the method names, and the two have to agree or the form won't compile. Since that wiring is in this same file, I update both together. I still need to check that no other file refers to these handlers, the `winfromutil` field or the delegate. They are all private, so probably nothing does, but a partial class or a designer resource could. `WinformUtil.MainForm_FormClosing` is a static member of the helper class, not the field, so it keeps its name.

There is no new logic to test, so verification means checking that nothing moved. The project has to build cleanly. Clicking the logo still opens the site in iexplore. Hovering over the login close button still swaps to `btn_login_guanbi2`. Picking a server and clicking the OK picture still runs the connectivity check and ping. A backup still clears `isbackup` in its callback. Opening the select-video and upload-video actions still hands cookies, action and `fyguid` to the upload window.